In the ingame scene that the example builds, IngameManager can start the game before its parts (the state controller, after-drop, match logic and the others) have woken. The game then starts on parts that are not yet ready. Those parts must be initialised before the game begins, so that play and the rule tests behave reliably.

The builder currently takes t = gm.transform and adds every game part (StateController, AfterDrop, MatchLogic and the rest) as a child object of the IngameManager itself. It then calls gm.gameObject.SetActive(true) and root.SetActive(true). Because the parts are nested under the manager, nothing in the hierarchy puts their Awake ahead of the manager's own wake-up, and the manager starts the game from it. I could enforce ordering with script execution order, or make IngameManager wait for its parts. But the builder owns the hierarchy, so ordering objects there is the smallest fix.

I will parent the parts under a new sibling object, "Game", via Kit.Obj under r. Just before activation I will move gm to the last sibling, so that it probably wakes after everything else under r, including CharacterControl. I still need to confirm that activation order follows sibling order here. I also need to check whether anything finds these parts as children of gm, for example through GetComponentInChildren, because that lookup would now fail. A test should enter the scene and use the match, drop and mission logic with no extra frames run, and it should see working parts.